Editing a post appends instead of replacing. When a post is updated, the new tags are added to the old ones, and the new body is appended to the existing content. Saving a post repeatedly therefore piles up duplicate tags and body text. An update should leave the post with exactly the tags and body that were submitted. Updated body markup should also sit in the XHTML namespace that stored posts use.

The update routine sets the publish date, slug and favorite flag by plain assignment. Tags and content are different. The routine splits the tag string on comma, semicolon or space and adds each kept piece to post.Header.Tags, but never empties the collection first. It parses the body into a body element with no namespace and appends its nodes to post.Content, which still holds the old body. So edits accumulate. The stored-post loading code already clears tags before reading them, and an update should behave the same way.

I will clear Header.Tags before splitting. This also means an empty tag string now leaves the post with no tags. For content, I will assign a fresh CmsPostBody(post) and then add the parsed nodes, so empty content gives an empty body. I will also give the wrapper element the XHTML namespace so that edited bodies match the loaded ones. Tests should check that updating twice yields only the latest tags and body, and that blank input empties both.